Each DocScan test class carries its own private copies of the same reflection helpers. These read a private field, set one, invoke a private method and fire an event handler. There is also a small SQL helper that pulls a single ID. The copies differ slightly in name and signature, and some call sites spell out the raw GetField/SetValue or GetMethod/Invoke chain inline. The indexing tests, for instance, cast an untyped field value at every use. I want one shared, consistent set of these helpers that every test class uses, so the tests read uniformly and a fix lands in one place.

The indexing test class declares its own Private binding flags and three helpers. Id runs a query and converts the first cell. Field returns an untyped object, so every caller wraps it in a cast like ((TabControl)Field(form, "iCaptureTabs")). Call invokes a handler with a null sender and EventArgs.Empty. Open also writes _strBatchRootFolder and _iBatchesToDisplay through a hand-written GetField(...).SetValue chain. The rectangle-reading test sets _rect and _hasRect on the GdViewer the same way, and invokes GDPictureViewer_MouseUp with GetMethod(...).Invoke directly. The capture, IExim and workflow classes each hold near-identical variants. All of their Field helpers are generic, one Id takes the DataAccess as a parameter, and the handler helper is called Click in one class and Call in another.

The fix is to move one canonical set into TestDb, which every class already uses for Db and Unique. That set is a public Private constant, a params-based Call, a Click that passes null and EventArgs.Empty, a generic Field<T>, SetField, an Id that uses TestDb.Db, Rows, and NewBatch(name, type). Each test class then imports them with using static Tests.TestDb and drops its local copies. Putting them in a static-imported class keeps call sites as short as they are now. A base class would force an inheritance relationship onto xUnit classes for no gain, and extension methods on object would leak onto every type.

The naming needs care. In this class, Call currently means "fire an event handler". The shared Call is the general invoker with arbitrary arguments, so the two SaveComplete_Click invocations and the IndexTB_Click one become Click. The MouseUp invocation becomes Call(form, "GDPictureViewer_MouseUp", viewer, null). There the args go through the params array, so the explicit null lands as the second element rather than turning the whole array into null. Field becomes Field<T>, which replaces each cast with a type argument. The parentheses around some call sites are left in place and are just redundant.

There are name clashes to watch. This class defines its own NewBatch(string), which returns an int array and takes a different parameter list from TestDb.NewBatch(string, int). I expect the class's own method to win when called with one argument, but I'll confirm it compiles cleanly. The workflow class's NewBatch has a different shape and calls the shared one qualified as TestDb.NewBatch to avoid self-reference. IExim's Id loses its db argument, so those call sites drop it. Capture's Rows and NewBatch can go entirely. Other files may keep using Private directly, and the public constant covers that. System.Reflection imports in the test files may become unused, which is harmless.

Behaviourally nothing should change. The same fields and methods are reached with the same binding flags, and the same arguments reach the handlers. One subtle point is that the shared Field<T> does a hard cast where the old untyped Field plus cast did the same. The ToolStripItem read of TBLabel still works, because the cast is to a base type.

For verification, the existing tests are the pin. The indexing tests still need to show several things. The bold labels are "All Documents", "Doc1" and "Doc2". The first save reports "Index data saved but there are errors" with the batch at step 5. The second save moves it to 98. Both rectangle reads yield "INV 24711". The capture, IExim and workflow suites passing unchanged confirms the consolidation did not alter any reflection target.